The building info panel shows the wrong storage capacity entries when a building stores only some resource types. A capacity of zero for an earlier resource throws off the rows, so values, logos and names end up on the wrong resources. Each row shown should match the resource it describes.

Right now `count` is the number of nonzero entries in `caps`, and the loop runs `count + 2` times. The storage-capacity branch, though, indexes `caps`, `protectedLogos` and `protectedNames` directly with `i - 1`. So when any entry before the last nonzero one is zero, the rows draw from zero-capacity slots and skip real ones. If only IronCapacity were nonzero, for example, the single row would show the first resource's zero capacity and logo. I'd rather not drop the count and loop over every entry, because then zero-capacity rows would appear. Instead I'll build `capIndices`, the positions in `caps` whose value is nonzero, and map `i - 1` through it for all three lookups, so the logo, value and name stay aligned.

Edge cases: all capacities zero makes `capIndices` empty. That path needs a check of which `i` values reach the else branch, but `count` and `capIndices.Count` are equal, so indexing stays in range wherever it was before. A test should use a building where only a later resource has a nonzero capacity, and assert that it shows that resource's logo, name and value.